The JMarshal helper that unpacks the OPLogDump output buffer is misspelled "PrtToOut" when every similar helper follows a "PtrToOut" naming. The typo makes the method hard to find and confusing to read. It should carry the correctly spelled name, and all callers and references should match it.

The static helper in JMarshal reads the raw unmanaged block returned by OPLogDump. That block holds four header ints (return, handle, count, rest) followed by the log words, and the helper writes hDumpHandle, nLogDataCount, nRestCount and lpLogData back through ref parameters. Its name, PrtToOut_OCK_OPLogDump, is a transposition of "Ptr". Its companion size calculation and the other marshal helpers are probably meant to share the PtrToOut prefix, so anyone searching for the pointer-to-output readers misses this one. A plain rename fixes it. Keeping a forwarding alias under the old name would only preserve the typo, and the method has few users.

The signature and body stay exactly as they are. What has to follow the rename is the call site that assigns hr from the helper and then zeroes hDumpHandle on failure, plus the XML summary on In_OCK_OPLogDump that names the method. I still need to search the whole project for any other "PrtToOut" spellings, including ones in reflection strings. Because the behaviour does not change, a successful build with no remaining references to the old name is enough verification. An existing dump round-trip test, if there is one, should still pass unchanged.